On a brand-new save (no customer interactions, no minigames finished), kittens from the kitten event also try to start the tutorial brushing minigame, just as real cats do. Only cats should be offered that first brushing. Kittens should arrive without it, so the kitten event works on a fresh save without any faked progress.

Right now the startup code in the cat behaviour starts the brush tutorial whenever GetTotalInteractionCount() and GetNumMinigamesCompleted() are both zero. It does not check what kind of item it is running for. It passes ItemInstance as CatInstance to StartMinigame. So a kitten spawned by the box probably reaches StartMinigame with a null cat, or with a kitten where a cat is expected. The kitten tests hide this by calling WorldManager.NewInteraction() so the count is no longer zero. I want the gate itself to require that ItemInstance is a CatInstance. The tutorial condition stays as it is for real cats. Faking an interaction in the game code would skip the tutorial for a real first cat, so that is not an option.

In the tests I drop both NewInteraction() calls. In the first kitten test I assert that the interaction count plus the minigames completed is zero, so the event is clearly exercised on a fresh save. I update its comment to say that cats are offered the first brushing and kittens are not. The rest of that test, with the currency spend and the five kittens, should then pass without a minigame getting in the way. That pins down the new rule. The threshold test just loses the workaround.